The toggle control's default "off" colour is a palette index hard-coded as 14 in both of its constructors. Instead, that index should come from the project's shared source of constant values, so the off colour is resolved in one place rather than scattered as a literal.

Today both constructors of this toggle control set up the same defaults. `_ToggleState` starts false, `_TrueColor` is `AppTheme.Palette[1]`, `_FalseColor` is `AppTheme.Palette[14]`, the toggle is white and the border is black. The 14 is a bare literal, duplicated in two places. Any change to how that index is resolved would have to be made in each copy separately. I want the index passed through `ConstantSource.a`, as other code probably already does; its name is unclear, so I need to check what it returns for 14.

I change only the `_FalseColor` index, in both constructors, and leave `Palette[1]` and the other defaults as they are. I do not add a local helper or field, because going through the shared source keeps the lookup consistent with the rest of the project. I still need to confirm that `ConstantSource.a(14)` returns an int that is within the bounds of `Palette`. A test should build the control through each constructor and assert that the default off colour is unchanged.